The partial-update view model cannot be loaded where WPF is not present, such as in a test host or a headless environment. This blocks exercising its logic outside the UI. It should load there, while the beam/column rebar visibility behaves as it does today.

Today BeamColumnRebarVisibility is a get-only auto-property with an initializer. That gives PartialUpdateVM a compiler-generated backing field of type Visibility, a WPF type. When the runtime loads the class it has to resolve the types of its instance fields, so without the WPF assembly the whole type fails to load, even for code that never touches visibility. The fix is to store the fact in a plain bool that is computed once from GlobalToolHelper.ToolType, and to map it to Visibility.Visible or Visibility.Collapsed inside an expression-bodied getter. The getter's signature still names Visibility, but the method is only resolved when it is called.

I keep the value fixed at construction on purpose. The doc comment says this property does not follow later ToolType changes, unlike the per-tool getters below, so re-reading ToolType in the getter would change behaviour. A short comment should record why the field is a bool, so nobody turns it back into an auto-property. Other members of the class, and its base types, probably still need checking for WPF-typed fields. A test should construct the view model without WPF loaded, and should check that the property keeps its initial value after ToolType changes.